Trace calls that are passed a null GameObject currently throw instead of writing anything. A null object should simply send the line to the shared trace file, like an untagged line, so callers without an agent can still log warnings and traces safely.

Right now `GetAgentFile` calls `obj.GetComponent<CYTraceOptions>()` before any null check, so a null object throws. The callers, including the `TraceLine(GameObject)` overload and probably `WarningLine`, already fall back to `TraceFile` when the returned file is null. I could add null checks in every caller, but it is simpler to return null from `GetAgentFile` for a null object. That single early exit, next to the existing `NoFiles` and `_quitting` checks, sends all those calls to the shared file. I also need to fix the comment in `TraceLine(GameObject)`, which says it throws.

Nearby I am fixing related faults. The `StreamWriter` constructor throws instead of returning null, so the existing "cannot open trace file" report can never run. Wrapping the constructor lets that path work. `CloseAgentFile` leaves the closed writer in the map, so later writes would reuse it. Removing the entry makes a new file on the next write. The quit handler should only reopen the shared file if `Setup` ran, that is, if `_fullFilePath` is set. The test should check that a null-object warning lands in the shared file with the same timestamp prefix and an empty agent slot, and that the per-agent file is unaffected.